The sound and music toggles sit on the left menu of the main screen, not in the Settings panel with the other options. Their saved on/off state is only refreshed when Settings opens, so on the left menu they can show the wrong icon after a restart. Both toggles should live in the Settings panel, keep their names, and respond to taps like other buttons.

The scene builder now creates the Sound and Music toggles under LeftMenu and attaches the Sound and Music components there. SettingsPanel gets references to those same objects through soundButton and musicButton. The panel's OnEnable applies the saved state to them, but only while it is enabled, so the toggles are visible on the left menu before that refresh runs. A test that restarts with saved data already has to open Settings before it can check LeftMenu/Sound. The fix is to build both toggles as children of settings and assign them straight to settingsPanel.soundButton and musicButton. Then the only place the toggles appear is the panel that refreshes them. I'm not adding a second refresh path for the left menu, because a single owner is simpler. LeftMenu keeps Reward, Rewind and the Settings opener, and the paths change from LeftMenu/Sound to Settings/Sound.

I'm also adding a Click component inside the Toggle helper, so every toggle handles taps the same way. I still need to check what Click does with the Sound and Music handlers on the same object, so a tap doesn't double-fire or trigger a click sound while sound is off. Tests should open Settings, click Settings/Sound and Settings/Music, and check that only Icon_off shows under each. Closing Settings and starting the game should play no audio. After a restart, opening Settings should still show Icon_off under both toggles.